Combo box commands in tool bars can only ever appear as a plain drop-down list built from the command's fixed items. The text formatting tool bar needs its face name entry to show the existing face name combo box, which lists fonts itself and lets the user type a name. Today there is no way for a command to supply its own combo box. The wanted outcome is a face name entry that appears as that control and behaves like any other combo box command. It must fire listeners on selection and on Enter, follow updaters quietly, and keep its text.

Today CreateComboBox always builds a ToolStripComboBox. It fills it from data.Items, selects data.DefaultItem, and picks DropDown only when an Editor is present. It keeps the Binding in the item's Tag and wires SelectedIndexChanged and, with an editor, KeyPress on the box itself. The update path finds the combo by testing `item is ToolStripComboBox`, both to skip overwriting its text and to apply a ComboBoxCommandUpdater's selection. SetSelectedQuietly takes that same type and nulls its Tag so the change handler stays quiet. Any other control, such as a FaceNameEdit, can't get in.

I'll let the command data decide. ComboBoxCommandData gets a virtual hook that returns null by default. The face name data overrides it to return a new FaceNameEdit. When the hook gives a control, I host it in a ToolStripControlHost. Otherwise I keep the ToolStripComboBox and take its inner ComboBox. From then on all the wiring goes through the ComboBox: items, selection, drop-down width and both event handlers. The ToolStripItem gets only the size and the Tag. The Binding stays on the item, not the control, so the quiet-selection trick works the same for both kinds. I also considered subclassing ToolStripComboBox per control. But its inner ComboBox isn't something a caller can swap, so hosting is the straightforward route.

The face name data passes an empty items array and a null default. Under DropDownList the combo wouldn't allow typing and would show nothing until the control filled itself. It does have an editor, so DropDown would already apply. I also make an empty item list force DropDown on its own, so any self-filling control stays editable. AddRange with an empty array and selecting null should be harmless.

Text needs care. A hosted control's item Text goes through to the control, so setting item.Text to data.Text would write the command's label into the face name box. At creation I skip it for anything that has a combo. In the update path I replace the type test with a shared helper, ComboOf, that returns the inner ComboBox of a ToolStripComboBox, or the control of a host when that control is a ComboBox. One side effect is that the creation step now also stops setting Text on plain ToolStripComboBoxes, not just the hosted one. The update path already skipped them. The helper also treats any host of a ComboBox as a combo command. That's fine for the items this class makes, though any other code that hosts combo boxes in the same strips would probably need a look. In the update path the Focused check and the Items and Text calls now run against the ComboBox. SetSelectedQuietly therefore takes both the item, for the Tag, and the box, for the selection.

The KeyPress handler's local named `item` would now clash with the outer `item` variable, so I rename it to `entry`. The state objects now carry the ComboBox directly, not `box.ComboBox`. For a plain combo that's the same object as before, and for the face name entry it is the FaceNameEdit that listeners read the font from.

A test should check several things. The face name command creates a ToolStripControlHost around a FaceNameEdit in DropDown style with the 140 width, while the font size command still creates a ToolStripComboBox. Picking an entry or pressing Enter with typed text invokes listeners with a ComboBoxCommandState holding that control. An updater's selection doesn't fire listeners and is skipped while the control has focus. The label text never overwrites what the combo shows.